When I raise a credit note on a posted local invoice, for example by crediting 100 against INV-L3, it is recorded but never appears under Sales:Credit Notes. The same goes for credits on posted bills under Purchases:Supplier Credits. Those sections list only imported documents, so a user cannot see or select the credits they just made. Locally raised credit notes should be listed in the matching section beside the imported ones. Each row should show the contact, amount and date, be marked Posted, and open with the "Posted in Jalsavo" provenance. A sales credit must not appear under supplier credits.

When the current section changes, the handler adds local overlay drafts for some sections through InsertOrUpdateLocalOverlayWorkItem, then clears the selection and resets the status filter. The two credit sections get no such treatment. Corrections created through CreateCreditNoteForSelectedDocumentCommand exist in the client, and ListCorrectionsAsync can list them, but nothing in the section code reads them. That is why a credit I have just posted is missing from Sales:Credit Notes. I'll add a branch for "Sales:Credit Notes" and "Purchases:Supplier Credits", guarded by IsCompanyOpen, that inserts a row for each local credit note.

A correction has to be linked back to the right kind of document. I'll list the drafts, keep only those whose DocumentType is FinancialDocumentKinds.SalesInvoice for the sales section or PurchaseBill for the purchases section, and key them by DraftId. I'll then keep the corrections whose CorrectionType is "CreditNote" and whose SourceDraftId is in that dictionary. This one filter keeps a sales credit out of Supplier Credits, and the dictionary also supplies the contact. Each row goes in through InsertOrReplaceWorkItem with the note's Reference, the amount through MoneyDisplay, "Posted" as status, the creation date formatted dd/MM/yyyy with the invariant culture, and LocalOverlayCount set to 1. Marking the row as a local overlay is what should let the document workspace report the posted provenance. I still need to check how the provenance label is derived from the row.

A document can be credited more than once. If two notes share a Reference, the insert-or-replace would probably collapse them into one row, or at least show two identical references. To avoid that, I count the earlier notes with the same Reference by CreatedAtUtc. The first note keeps its bare reference and later ones get " (2)", " (3)" and so on. If two notes have exactly equal timestamps they would get the same suffix. That seems unlikely enough to accept for now.

The contact name logic already exists inline in the write-off rows loop. It looks up the imported contacts by XeroId, falls back to GetContactAsync for a local contact, and returns "-" when there is no contact. Rather than copying it, I'll lift it into a private helper, DocumentContactName, and call it from both the write-off loop and the new credit rows. Its behaviour stays the same. The synchronous GetAwaiter().GetResult() calls match the pattern the surrounding code already uses in these handlers.

The test should open the demo, create local invoice INV-L3, and credit "100" through the command. It should then switch to Sales:Credit Notes and assert a single row whose RowReferenceDisplay is "Credit INV-L3". That expected text suggests the correction's Reference already carries the "Credit" prefix, which I'll confirm. After selecting that row, the test should check the customer name, "100.00", and the "Posted in Jalsavo" provenance. Finally it should switch to Purchases:Supplier Credits and assert the row is absent, which pins down the document-type filter.